The master/slave reference list editor is hard to read. Local variables are numbered, "1" for the master reference field and "2" for the slave, and the same goes for their set types, parsed GUIDs and available-type lists. In a class that mixes master and slave data all the time, a reader must keep mapping numbers back to roles, and it is easy to swap them without noticing. I want these locals named by their role so the code says what it means. Behaviour must stay exactly the same. Nearby files with similar throwaway names ("tmp", "str", "record1") should get the same treatment.

Every loop in this class that reads a record's reference fields fetches `_masterRefFieldName` into `refField1` and `_slaveRefFieldName` into `refField2`. The code that follows works from the numbers alone. In the item-building loop, `refFieldRefSetType1/2` hold the resolved set types, which fall back to `AvaiRefSetTypeLst[0]` when `CurReferSetType` is empty. The parsed GUIDs are `field1GUid`/`field2GUid`, and the document lookup and teleport fallback both key on `refField2`. The add path uses `field1`/`field2`, and the available-items loader uses `setAviTypeList1/2`. Nothing is wrong at run time. The problem is that which field is master and which is slave lives only in the two `GetField` calls, so every later line makes the reader translate.

That translation matters here because the order carries meaning. `GenerateCombinedUUID` is always called with the master value first and the slave second, for both the value and the field type. The duplicate check compares the master against `masterUUID` and the slave against `slaveUUID`. The available-items loader queries top-level sets with the master type list and sub-sets with the slave list. With numbered names, swapping 1 and 2 in any of these still looks plausible. With role names, a swap shows up right away. So I am renaming by role: `masterRefField`/`slaveRefField`, `masterRefSetType`/`slaveRefSetType`, `masterGuid`/`slaveGuid`, `masterField`/`slaveField`, and `masterAviTypeList`/`slaveAviTypeList`.

I considered pulling the repeated "get both ref fields" code into a helper, or adding a small pair type. The code does suggest it, since the same two `GetField ... as IRefField` lines appear in three loops. I'm not doing that now. It would change structure as well as names, and the goal is a change whose only risk is a typo the compiler catches. The same goes for the misspelled `cobmineStrValue`. I'm not touching it in this pass so the rename stays uniform and easy to check.

Better names make a few things stand out that I'm leaving alone on purpose, because a rename must not change behaviour. When updating an item, `IsApplicable` checks only `record.Applicable && slaveRefField.Applicable`, while `InitItems` also requires the master field. A comment already notes this difference. In the refer-pool branch of the add path, the master field gets `ForceSetValue(slaveRefFieldRefSetType, masterUUID)`. Now that it reads "master field, slave set type", that call looks suspicious. It is unclear whether this is intended, and it deserves its own look rather than a silent fix in a rename. The `Debug.Assert` that each type list has exactly one entry, and the `Node` on each list item being the master field, also stay as they are.

The same cleanup applies to the other files in this namespace. In the whitelist record filler, `selectedFileList2` becomes `selectedFiles`, and `label1`/`packageName1`/`hash1` become field names. `record1`, the forceload record, becomes `forceLoadRecord`. `str` and `tmp` in the list field become `blValue` and `sortedItems`. In the date display getter, a redundant `str` copy is removed. `tmp` and `v1` in the utility become `trimmedName` and `parsedGuid`. `set1` in the set-summary loader becomes `uiSet`. Each is local to its method, so no callers are affected, but I'll build the solution to confirm that nothing outside these scopes used them.

Since behaviour should not change, the existing tests for this editor should pass unchanged. What a test should pin down is the ordering these names now make visible. The combined value and field type for a selected item must be master-then-slave. An item whose slave UUID is in neither the config nor the teleport library must get a fresh GUID value and be marked invalid. Adding a master/slave pair that already exists must be detected as a duplicate.